The PayPal advanced subscription models set their prices by casting double literals to decimal, for example (decimal)0.95. Money values should be written directly as decimal literals, so that the code reads clearly and does not appear to pass through floating point.

Two factory methods build a PayPalAdvancedSubscriptionModel. The weekly one sets FirstPaymentPrice 0.95 and AfterPaymentPrice 4.95. The monthly one sets 1.95 and 9.95. Each price is a double literal cast to decimal. For these short values the conversion probably gives the same decimal, so this is mostly a readability fix. Still, a reader has to stop and check whether binary floating point touches a billing amount, and the m suffix removes that question. I'm writing 0.95m, 4.95m, 1.95m and 9.95m instead of using something like Decimal.Parse or a constructor, because the literal is the plain compile-time form.

The period lengths and the "W" and "M" time units stay as they are. This cleanup goes along with renaming some local variables elsewhere, and none of it should change behaviour. A test should check that each model has exactly these four decimal prices, so any drift would be caught.